The editor-mode building-area test currently starts from a hand-written builds file that already contains the storage building. That skips the real workflow: in the map editor, a designer places the pre-placed buildings themselves from the editor's building list. Because of this, the test never checks that placing a building from that list works, or that the placement is what gets saved. The editor session should start with no buildings. The storage should be placed through the building list as a user would, and the saved world should record it at the cell where it was dropped.

Today `InEditor` copies the streaming assets into a scratch folder. On the first copy it also overwrites `World/builds` with a one-entry JSON array, a storage of tid 1002 at gridX 26, gridZ 32. The test then asserts that exactly one `Build` exists after loading and later that the storage's `m_posX` is 26. So the test only shows that the editor loads and re-saves a builds file it was given. It says nothing about how a designer gets the storage into the world, and that path through the editor's building list is what I want covered.

I'll stop seeding the builds file and copy the assets unchanged. The first assertion becomes that no `Build` exists on load. That holds only if the stock builds file in streaming assets holds no buildings, which I should confirm. Before going into edit mode, the test opens the list with `OnBtnBuildingList` and waits two frames. It then picks the `BuildingItem` named "1002" from `BuildingListUI.instance.m_grid`. `Single` is deliberate here: it fails loudly if the entry is missing or duplicated. I'll reuse `BuildingTests.DragOut` and `BuildingTests.Cell` rather than write new drag code, so the placement goes through the same input path the building tests already use. After dragging to cell (24, 30), I confirm through `BuildingMoveUI.Instance.m_btnConfirm` and assert the build reaches `BuildState.Show`, so a half-placed building can't slip through.

I could have kept the seeded file and only added a second storage from the list. But then the later single-storage assertion would need changing anyway, and the seeded entry would still hide whether the list path saves correctly. Placing at (24, 30) also keeps the storage clear of the (30, 44)–(31, 45) area the test drags over afterwards.

The final check should pin down both coordinates, X 24 and Z 30, not just X. That way a swapped or dropped axis in the saved data shows up. It should also keep checking that the saved building's type is 1002. The doc comment on `InEditor` should drop its mention of the builds file holding the storage.